In the Connectivity Explorer main window, menu command states are set once, when the form starts up, and then left alone. When pages open or close afterwards, for example when the parameters editor page is closed, commands such as Add Row stay enabled even though they no longer apply. The menus should always reflect the pages that are currently open.

Right now the form builds the project page, wires `_router.UpdateUI` to walk every menu drop-down item and update its state, and calls `_router.InvalidateUI()` a single time, at the end of restoring the saved `ProjectPageLayout`. That one call is the only trigger. Nothing runs it again when a docked page is closed or a floating window changes, so commands whose availability depends on the open pages keep whatever state they had at startup. I could track each navigator's page-closed and page-added events, but there are several navigators and floating windows, and some pages get created later. Hooking `Application.Idle` in the constructor and calling `_router.InvalidateUI()` from it covers every case, and I can then drop the one-off call. The handler has to be detached in `Dispose`, inside the disposing branch. Otherwise the static event keeps the closed form alive and keeps poking its router.

A test should start fresh, select a point, check that Add Row adds a live row, and then close the parameters editor page with its navigator's Close button. After raising idle, Add Row should be disabled. A test helper that clicks menu items also has to raise idle twice before it clicks, so that the command states are current.